The SOA command wrappers, including the GetUserProjects command, each send progress straight to the BackgroundWorker passed into _Execute. Progress reporting should go through one common path in the command base class for every command, so its behaviour can be changed or controlled in one place.

Right now _Execute for GetUserProjects calls worker.ReportProgress at 0 with "GetUserProjects..." and at 100 with "GetUserProjects Finished", talking to the BackgroundWorker argument directly. Every sibling command (Checkin, Checkout, CancelCheckout, GetCreateDesc, GetLanguagesList and others) does the same. So any change to how progress is raised would have to be made in each command. I'm switching all of them to call an inherited ReportProgress with the same percentages and messages, which puts the command base class in charge. Probably no other file still needs to change.

I'm not passing the worker into a shared static helper, and not dropping the worker parameter from _Execute. That would change the override signature across many files. The base class must expose a ReportProgress(int, string) for this to compile, and I still need to check its behaviour when the worker doesn't support progress. A test should check that the 0 and 100 messages still arrive with the same text, and that e.Result is still set from service.GetUserProjects.